In the paramedic reinforcement code, the loop variable that sends each reinforcement paramedic back to the ambulance is misspelled as RenfortPamedic. The typo makes the code harder to read and search alongside names like listeRenfortParamedic. It should be spelled correctly, with the loop's behaviour left exactly as it is.

When ParamedicRonde is cleared, the code loops over listeRenfortParamedic. Each ped that is neither in AmbulanceRenfort nor getting into a vehicle has its tasks cleared. It is then sent to go to the ambulance's position and enter it in any seat. The loop variable is named RenfortPamedic, which drops letters from "Paramedic". It no longer matches listeRenfortParamedic or characterModelParamedic, so a search for "Paramedic" misses these lines. I rename it to RenfortParamedic.

The variable is local to the foreach, so every use sits within this loop: the IsInVehicle and IsGettingIntoAVehicle checks and the three Task calls. Nothing outside has to change. This belongs with the other local renames going on across the project, such as P to player and plyrPos to PosMarkerIntervention. No test can show a change in behaviour. A compile is enough to confirm that no use of the old name is left in the loop.